Several CREATE-statement scripters — aggregates, operators, casts and functions — each carry their own private copy of the same logic for writing a type name in a script. That logic strips array suffixes, leaves pg_catalog or unqualified types bare with "char" quoted, and otherwise quotes and schema-qualifies the name. The copies have to be kept identical by hand, and a fix to one can silently miss the others. I want a single shared way for all of these scripters to produce the qualified type name, with the scripted output left as it is today.

Right now the aggregate scripter has a private static TypeName(IDataTypeName). It peels any trailing "[]" pairs off the name into a suffix. If the schema is empty or "pg_catalog", it returns the bare base name, rendering "char" as "\"char\"". Otherwise it returns Nodes.QuoteName(schema) + "." + Nodes.QuoteName(base) plus the suffix. The aggregate code uses it in three places: the argument list, the STYPE option, and the signature string passed to Nodes.Owner. The operator and cast scripters carry the same helper. The function scripter carries a variant that takes a common-name string and a schema name instead of an IDataTypeName. The only problem is the duplication, so there is no behaviour to fix.

I plan to move this into DataType in DatabaseObjects.Postgres as QualifiedCommonName. It needs two overloads: one taking IDataTypeName, used by aggregate, operator and cast, and one taking (commonName, schemaName), used by function arguments, RETURNS TABLE columns, the return type and the signature. DataType already has GetDataTypeCommonName, so type-name rendering belongs there better than in Nodes or a new scripting utility. One concern is that the body calls Nodes.QuoteName, which lives in the scripting layer. Before relying on it from DatabaseObjects.Postgres, I need to check whether a quoting helper is reachable from there or whether the logic has to be restated. Each scripter file then needs a using for DatabaseObjects.Postgres. The function file probably already has one, since it calls DataType.GetDataTypeCommonName.

The edge cases have to stay exactly as they are now. A null name becomes an empty string. Several array levels ("int4[][]") keep every suffix. The "char" quoting applies only to the unqualified or pg_catalog path, and it applies to the base name before the suffix, so "char[]" becomes "\"char\"[]". A type in a user schema is quoted through QuoteName, and the suffix goes outside the quotes. The aggregate case with zero argument types still writes "*" and calls the helper only for STYPE. When ArgumentTypes is null, the aggregate still falls back to the state type.

Tests should run the shared method directly over each of these cases: null or empty schema, pg_catalog, user schema, nested arrays, "char", and a null name. They should show that the IDataTypeName overload and the string overload give the same result for the same inputs. Existing scripting tests for aggregates, operators, casts and functions should produce the same output as before, including the ALTER ... OWNER signature strings.